Connecting to the database more than once, for example when each test sets up its own test database, fails or reuses stale state because the shared ADO connection is created only once for the module. Each connection attempt should work from a fresh connection, so callers and tests need no workaround.

Right now `db` in ModCommon is declared `As New ADODB.Connection`, so one instance exists for the module's lifetime. DBADONetConnection opens a fresh OdbcConnection into `Cnn` each time, then calls `db.Open` on that same long-lived ADODB object. A second call tries to open an object that is probably still open from the first. The test helper papers over this by assigning a new connection to `ModCommon.db` before each setup, which shows the production path does not reset it itself.

I'll make the declaration a plain `ADODB.Connection` and create the object inside DBADONetConnection, just before `db.Open`. That mirrors how `Cnn` is handled. It keeps the fix in the one place that opens connections, instead of asking every caller to reset `db`. The catch is that `db` is now Nothing until DBADONetConnection runs. Any code that touches `db` earlier needs a look. The test helper's manual reset can go. A test should call the setup twice in a row and assert that DBADONetConnection returns True both times.